In the user control that hands home-screen activation back to the UI thread, the local variable holding the dispatcher is misspelled as "dispather". This makes the code harder to read and search. It should read "dispatcher", with no change in behaviour.

When the application properties contain AppProperty.UI_DISPATCHER, the code casts that entry to a Dispatcher and stores it in a local named "dispather". It then calls Invoke at DispatcherPriority.Normal so that UI_OnCMHomeScreenActive runs on the UI thread, and the sending thread blocks until that finishes. The misspelling is purely cosmetic. Anyone grepping for "dispatcher" misses this spot, and the typo sits next to other sloppy comments like "caling", which makes the block look careless.

The fix is to rename the local at its declaration and at its single use in the Invoke call. It is a method-local variable, so nothing outside this block can refer to it. The cast, the priority and the delegate all stay as they are. Other files in this change probably carry similar cleanups, but those are worth a separate look. No test needs to change. A build and a quick check that the home screen still activates is enough.